When a customer has no address or phone of the requested type, `GetAddress` and `GetPhone` on `Customer` crash with an index-out-of-range error instead of letting the caller handle the absence. A missing address or phone is a normal case, so callers should get `null` back and not an exception.

Today `GetAddress` takes `Tables[0].Rows[0]` straight from `GetAddressByCust(companyID, subID, type)`, and `GetPhone` does the same with `GetPhoneByCust`. If the query returns no rows for that company, sub ID and type, indexing row zero throws. This happens for a customer with only a SHIP address when another type is asked for, and for a company whose insert failed. The other lookups probably already return `null` when nothing matches: the new tests expect `GetACompany` and `GetAnWareHouse` to do so. The fix is to keep the table, check `Rows.Count == 0`, and return `null`, which matches that pattern better than throwing a custom exception or returning an empty info object that looks real.

Callers of these two methods probably dereference the result directly and still need a look for null handling. A test should create a customer with a SHIP address and a WORK phone. It should assert that those come back with the right city and number. It should also check that asking for a type that is not stored yields `null` and not an exception.